When a table window opens as an MDI child, the cascade offset under windows already open can push its bottom, including its buttons, out of the child-window area. The user can't reach those buttons without moving the window. Every table should open fully visible inside the MDI area.

Today the code adds the table to `fenetre`, calls `table.Init()` and then `fenetre.Show()`. It leaves placement to the default MDI cascade, which shifts each new child down from the last one. After a few windows, or with a tall table, the window extends past the bottom of the MdiClient and the buttons end up out of view. I make the correction after `Show()`, because only then does the cascade position exist.

I read the usable area from the form's MdiClient control (the first one, found with `OfType<MdiClient>()`, which needs System.Linq). I use its ClientSize, not the form's own size, because menus and borders would make that wrong. First I cap the window height at the zone height, so a window taller than the zone still fits. Then I clamp `Top` so the bottom stays inside the zone, and never below 0. I keep the cascade offset where it already fits and don't center the window, so the staggered look stays.

A test should open several tables in a row and check that each window's bottom stays within the MdiClient's client height. It should also check that an oversized table is shrunk to that height and placed at Top 0.